When the device is unplugged or the line closes while the app waits for an answer, reading the reply can hang or fail without a clear message. The app should notice the lost connection and tell the user, naming the port, to check the cable and port.

ReadAnswer currently loops on port.ReadLine() and trims CR/LF. It returns "" on "OK" and passes other lines to onLine. ReadLine gives the caller no sign that the other end went away. It keeps blocking until a newline comes or the timeout throws, so a dropped connection never turns into a message the user can act on. Port.Read, by contrast, returns a byte count, and a zero count is how a closed line shows up. Each single read is still bounded by ReadTimeout.

So I read raw bytes into a buffer list and cut out lines at '\n' myself. I decode each line with port.Encoding and strip a trailing '\r'. If a read returns 0 bytes, I return a message that tells the user the connection to the device was lost and to check the connection and the port, with PortName filled in. The edge cases are several lines arriving in one read and one line arriving across several reads. Neither should lose or merge lines, and leftover bytes have to stay in the buffer for the next pass. A test should feed split and batched input and then a 0-byte read, and check that the message names the port.